The outpatient recipe execution screen has several faults. Its buttons do nothing until a background cache load has finished. Printing bottle labels for a list of rows crashes. Searching again while the previous load is still running throws an error. Saving a memo updates the wrong stored row. Saving memos more than once piles up earlier entries. Some rows crash when they have no matching executive order. After the "another user is working on this patient" prompt, the patient stays locked. Each of these should behave correctly so staff can run and print orders reliably.

Today the constructor builds only UserControlLoadedCommand. Every other command comes from Init, which runs only when the BackgroundWorker bw completes its BsMzFeety load. Until then those commands are null, so bound buttons and gestures do nothing. The simplest fix is to call Init once in the constructor, right after the load command is created. Init still runs again on each bw completion and recreates the commands. Whether the bindings pick up the replaced instances depends on how the command properties raise change notification, and I still need to check that. Calling Init up front does not change that behaviour; it only removes the null window. I'll update the doc comments on bw and the constructor to match.

The search path calls bw.RunWorkerAsync unconditionally, even though a comment there warns that it throws InvalidOperationException while the worker is busy. A quick second search triggers exactly that. I could cancel and restart the worker, but the load only refreshes a shared cache, and the running load will finish and run Init anyway. So I guard the call with bw.IsBusy and still call GetPatientChargeInfo every time. The edge case is that a search made during a load does not start a fresh load. That seems acceptable for a cache.

The bottle-label handler checks that parameter is a List<UspOuRecipeDtl>, then casts it with as to a single UspOuRecipeDtl. That cast always yields null, so the next line throws. I'll loop over the list and fill PatName, CardNo, BirthDate, Sex and Age on each row before printing it. BirthDate is still fetched by GetModelByID inside the loop. That is one lookup per row, which is fine for the small lists involved.

The memo save handler looks up OuRecipeDtl by TjItemCodeID, and its own comment admits this differs from the other handlers, which use RecipeDtlId. TjItemCodeID is not the primary key of the detail row, so the memo lands on the wrong record or on none. I'll switch it to RecipeDtlId and rewrite the comment. In the other save path, items built from rows with a non-empty Memo are collected into RecipeExecuteSave without clearing it first. Running the save twice therefore probably repeats earlier entries. Clearing it at the top of the non-empty branch fixes this.

In two places the grid row is matched by comparing TypeTokenCode with bseexord.ID.ToString(). If no executive order was found, bseexord is null and that comparison throws. A null check before the lookup is enough there, and the row simply isn't updated. In the lock branch, the user is shown the "another user is operating" dialog and IsInModify is reset. However, the lock taken on this patient is apparently never released. I'll call LockPatient(false) there before clearing IsInModify. I should confirm that LockPatient(false) is the release call and that it tolerates being called when this session's lock wasn't fully taken.

Tests should pin down several things. A freshly constructed view model has non-null commands. Printing labels with a two-element list prints twice and fills patient fields on both rows. A second search while bw is busy does not throw and still loads charge info. A memo edit updates the row whose ID is RecipeDtlId. Two consecutive memo saves leave RecipeExecuteSave with only the current rows. A row without a matching executive order no longer crashes the completion handlers.